The protocol command enums for instance and dragon-soul traffic now use renamed members, so the instance helper no longer builds against them. Entering a server or local instance, exiting an instance, and translating a dragon soul must keep sending exactly the same commands to the server, now referred to by their current names. Until every call site is updated, the client cannot compile, and a wrong mapping would silently send the wrong sub-command and break entering or leaving instances.

Right now InstanceUtil sends three kinds of instance traffic under INSTANCE_CLIENTCMD. One branch sends a RequestIntoInstanceClientCmd carrying map_id via REQUEST_INTO_INSTANCE_CLIENTCMD. The other sends a RequestIntoClientInstance with a ushort instance_id via REQUEST_INTO_CLIENT_INSTANCE and then preloads the begin and end opera timelines. ExitInstance sends an ExitInstanceClientCmd via EXIT_INSTANCE_COMMAND before it handles local cleanup. A separate path, taken when ServerSingleInstance.GameInstance.Me is null, sends the translate command under DRAGON_SOUL_CLIENTCMD via TRANSLATE_DRAGON_SOUL_CLIENTCMD. None of those enum members exist any more, and the new names carry _C or _S suffixes.

I'm only changing which enum member each SendCommand uses: REQUEST_INTO_INSTANCE_CLIENTCMD_C, REQUEST_INTO_CLIENT_INSTANCE_C, EXIT_INSTANCE_CLIENTCMD_C and TRANSLATE_DRAGON_SOUL_CLIENTCMD_S. Payloads, first-number categories and the surrounding logic stay as they are. I could add the old names back to the enums as aliases, but that keeps two names per value and lets stale names spread. It's better that every caller uses one vocabulary. The same rename is under way elsewhere, for example the item commands in AddStrenghPanel and the activity handler registrations, and the remaining call sites still need a sweep.

The dragon-soul entry is the one I want to double-check. It is a client send but maps to a name ending in _S, while the instance sends end in _C. What the suffixes mean is unclear to me, so I'll confirm that TRANSLATE_DRAGON_SOUL_CLIENTCMD_S has the same numeric value the old member had. The same goes for EXIT_INSTANCE_CLIENTCMD_C, whose base name changed as well as gaining a suffix. A test should pin the integer sub-command sent on each of these four paths to its previous value, and the project has to build cleanly.